SafeEventDispatcher fails when a handler's method has wider parameter types than the delegate type T, for example an object-taking method wrapped in a delegate with a string parameter. The wrapper cannot be built. Such contravariant handlers are valid C#, so the dispatcher should accept and fire them normally.

Right now GenerateWrapperDelegate reads its parameter list from oTheEvent.Method.GetParameters(), which is the target method's signature, not T's. It then looks up T.Invoke with those types. When a handler takes object but T declares string, that GetMethod("Invoke", oParmTypes) call gets no match and returns null, as the existing comment warns. The generated Call() wrapper would also be built against the wrong types. The fix is to take the parameters from T's own Invoke method. T's signature is what callers fire with and what the wrapper must match, and the handler only needs to accept those types, which contravariance guarantees.

I'll keep the typed GetMethod lookup for oInvokeMethod. Since the types now come from T.Invoke itself, it resolves consistently. The stale comment can go. For a test, I'll wrap a static Wide(object) in a one-string delegate, fire it with a string, and check that the value arrives. The existing TwoArgs and FiveArgs cases should keep passing.